Settings configured for tables in the settings store have no effect today. A Default row for ObjectType.TablePresenter under GLOBAL, or a Site row keyed by a table's ID, is loaded by the engine, but applying configs to a report leaves its table presenters untouched. Sites can therefore restyle reports and calculated members centrally, but not the tables inside them. The wanted outcome is that table settings in the store apply when a report's configs are applied, using the same names the designer's table settings use. A value a user has already changed from the new-table default must be kept.

The base presenter's ApplyConfigs is virtual and does nothing. Its doc comment says presenters have no settings of their own. So when a report applies configs to its regions, a TablePresenter ignores any TablePresenter rows the SettingsEngine holds. The engine still counts those rows in NumberOfSettings, which is why the test now expects 5 rather than 3.

I'll override ApplyConfigs in TablePresenter. The override resolves each property through settingsEngine.Get, keyed by ObjectType.TablePresenter and the presenter's ID, and uses the designer's property names as the setting names. For the default comparison it builds a fresh TablePresenter and reads its property values. That keeps the rule as "still at a new table's default takes the configured value" without restating each default by hand. The lookup covers colours, thickness, padding, print width and the boolean flags. I'll also reword the base comment so it no longer claims presenters never carry settings. The file needs the General namespace and an ObjectType alias, probably because another ObjectType name is already visible there.

Edge cases: a table whose property was set explicitly away from the default keeps its value. A Site row for one table ID must not leak to other tables. Boolean rows carry a "Boolean" type, so parsing has to work for them. The test pins down three things on a table with ID t-1 and a custom CellForeground. RowBackground picks up the GLOBAL default. ShowRowHeaders becomes false from the Site row. CellForeground stays #FF111111. The report-level assertions must still hold with the extra rows.